Buffs whose effect fires at turn end have no way to be tracked on their cycle. Today BuffCycle has only an idle, cycle and end state, and it keeps no memory of the pre-action survival check. Callers cannot mark a buff as "fire after this turn" or move it on to the next turn. They also cannot tell whether a buff is on its first activation or has already passed its first check. The wanted outcome is a cycle object that can be reset for a fresh start and that answers these questions.

Right now BuffCycle holds a CYCLE_STATE of IDLE, CYCLE or END, a current BuffInstance and a read-only cycleState getter. Nothing can set the state from outside. Nothing records whether the pre-action check, BuffInstance.BuffUpdateStart, has run or what it returned. The turn-end code, probably ContinuousBuffSys, needs to find buffs that should fire when the turn ends. It also needs the first activation to behave differently from later ones.

I'll add an ACTIVATION_AFTER_TURN value to the enum. Two setters move the state: one to that value when the effect is queued, and one back to CYCLE once it has fired. Two private fields hold the pre-update bookkeeping: whether the check has been signaled, and its result, which defaults to true. From those I derive isFirstActivation (not signaled and result true) and isFirstActivationFinished (signaled and result true). A failed check makes both false, which is what I want.

Init(buff) sets the buff, returns the state to IDLE and resets both flags, so a reused cycle starts clean. I'll also add a state getter that mirrors cycleState, since callers probably expect that name. I'm not merging the two getters because existing uses of cycleState still need a look.

Tests should cover these points. After Init, isFirstActivation is true and isFirstActivationFinished is false. After a signal with a passing result, the reverse holds. After a failing result, both are false. The two setters round-trip between ACTIVATION_AFTER_TURN and CYCLE. Callers also need to set CyclePreUpdateResult after BuffUpdateStart.